Turning an MS chromatogram's lightweight data (a BDAChromData) into a spectrum request through FilterPropagator.CreateSpectrumRequest does not reliably carry the chromatogram's filters across. The resulting request should get the MS level implied by the scan type, the ion polarity, cycle extraction when the chromatogram is cycle-summed, and one m/z range spanning a long list of extracted ranges. The chromatogram's own m/z ranges must stay unchanged. The reverse direction, building a chromatogram request from a spectrum, and the polarity-first spectrum title should be covered by tests too, since users rely on these for drill-down between views.

FilterPropagator already handles a full IMSChromatogram when it builds a spectrum request. Lightweight chromatogram data, the IBDAChromData carried by BDAChromData, needs the same treatment, and for it I have no test showing that scan type, polarity, cycle summing and m/z ranges come through. Spectrum titles built from title elements have no test either, and neither does the spectrum-to-chromatogram direction. Any of these could regress without notice.

I see two hazards in copying the filters. The first is the m/z ranges. A chromatogram extracted over many ranges should give a spectrum request with a single span. If the collapsing works on the same range objects or array the chromatogram holds, it can quietly rewrite the chromatogram's MzOfInterest. So I clone the ranges into a range collection first and collapse the copy. The second is unspecified values. A NotSpecified scan type should widen to All before the MS level is mapped from it, and an Unspecified polarity should become Either.

I could reuse the IMSChromatogram path by wrapping the data in a chromatogram object. That costs an allocation and probably drags in state the lightweight type doesn't have. So I'm writing a private static helper on FilterPropagator that mirrors the IMSChromatogram overload field by field. The helper covers scan type, MS level, ranges, polarity, ionization mode and fragmentor voltage, the last only when it is above zero. I still need to check that the public CreateSpectrumRequest overload taking IBDAChromData sends its data here and sets ExtractByCycle from IsCycleSummed.

For the test I'm building a BDAChromData over 150 m/z windows of 0.5 wide each. Window i runs from 100+i to 100.5+i, so the expected collapsed span is 100.0 to 249.5. With 150 windows the count is probably well over whatever triggers collapsing, but I should confirm that limit. I'm setting ProductIon scan type, Negative polarity and cycle summing on. The test checks MSMS, Negative, ExtractByCycle true, exactly one range with those ends, and that the chromatogram still holds 150 ranges afterward.

The reverse direction starts from a positive, MS1, Scan-type profile spectrum made with MassSpectrumFactory. The chromatogram request should come back with Positive polarity, Scan and MS level MS. That same spectrum also covers titles: it has a retention time span of 1.0 to 1.2. Title and ToString should both start with the PlusSign resource string, and the title should contain "1.000 - 1.200". Both new tests need Agilent.MassSpectrometry imported alongside the DataAnalysis namespace.